HTML help pages opened in a scenario tab are shown in an embedded web browser. The component-step "?" popup does the same. Both should instead show the page as formatted text, the way the action help already appears, so that all help in the builder looks and behaves the same.

Today the method creates a WebBrowser, docks it to fill, and points its Url at the file path. Then it puts the browser in an XtraUserControl and adds that page to scenarioTabControl. The action help already draws HTML as formatted text through the HtmlDisplay helper in ScenarioBuilder.Forms.HTML. I want this tab to match it. So I swap the WebBrowser for a read-only RichTextBox with no border and a white background, to keep the page look. I read the file with File.ReadAllText and hand the text to HtmlDisplay.ShowHtml. I do that in the page's Load handler, not right away, so the box exists before it is drawn into. The earlier return guard on the path stays where it is.

The help popup HTMLToolTip needs the same treatment. Its webBrowser field becomes a RichTextBox. The page method reads the file and stores the HTML, and a new Load handler draws it. I can probably keep the field name so the designer code still lines up. A test should check that the tab and the tooltip both show the rendered text of the file, that the box is read-only, and that the tab reads the file only at the moment the page opens.